The player control script still depends on the Boo and UnityScript runtime libraries. It imports their namespaces and routes a string concatenation through a Boo runtime helper. It also contains awkward constructs such as a redundant bool cast on a GameObject and a Vector3 rebuilt from its own components. Remove the dependency so the script compiles as plain C#, while keeping its behaviour unchanged.

The script imports Boo.Lang.Runtime and UnityScript.Lang. In the parts I'm touching, the only real use is in OnGUI, where the log message is built with RuntimeServices.op_Addition("SliderValue... ", hSliderValue). Plain string concatenation gives the same text, so that call can become an ordinary +. Once it's gone, both using directives should become unused here. I still need to check the rest of the file for other Boo or UnityScript types, such as UnityScript.Lang arrays or other RuntimeServices calls, before I drop the imports. The other scripts, like Barter, get the same treatment, so probably the goal is to remove the assemblies from the project entirely.

While I'm in here, I'll tidy two smaller things. In Start, the spawn check casts the GameObject to bool with extra parentheses. Unity's implicit bool conversion already does this, so if (obj) behaves the same. In OnGUI, textPos is rebuilt from transform.position.x, .y and .z, which is just a copy of the position, so I can assign transform.position directly. textPos is not read anywhere later in OnGUI, but I'll keep it as a local and not delete it. A test should confirm that the script builds without the Boo assemblies. It should also check that the spawn point is still used only when PlayerSpawn exists.